Locale files loaded from StreamingAssets show English everywhere. Loading reads only the ENG column into each entry, so the LOC_TXT translations are ignored, and a French player sees "Play" instead of "Jouer". Translated text should appear when it is present. For rows whose LOC_TXT cell is left empty, the English text should still appear, so that a partly translated file never shows blank strings. A test should cover both cases.

Today Load parses the semicolon-separated file into rows and builds a LocalizationItem from each row's TEXT_ID and its ENG field. The row type clearly has a LOC_TXT field as well, but nothing reads it, so every locale ends up with English values. The doc comment states this outright ("Only the ENG column is read"). The fix is to take LOC_TXT and fall back to ENG when LOC_TXT is null or empty. I prefer a per-row fallback to keeping ENG only, because translators often ship files with untranslated rows. I also prefer it to leaving such rows out, which would push the lookup to whatever miss-handling the system has and maybe give an empty string or the key. Whitespace-only cells would still count as translated; I'll leave that as it is. The summary comment has to change to describe the new behaviour.

The test should write a real French.csv into a temporary streamingAssetsPath with one translated row, MENU_PLAY → Jouer, and one row with an empty LOC_TXT, MENU_QUIT. It then registers French with fileName set and an empty items list, switches the locale, and asserts "Jouer" and "Quit". Writing the file is better than building items by hand because it exercises the parsing path itself. The test has to restore streamingAssetsPath and delete the directory in a finally block so other tests aren't affected. I should also check that SetCurrentLocale does trigger Load for a data entry that has a fileName.